Several methods in the WLAN and job-list code copy a value into a throwaway local and then test it on the next line, for example a connected-network flag or a file count. This adds noise. Inline these checks so the logic reads directly, with no change in behaviour.

Right now, when looking for the connected network, each loop iteration stores `n.flags.HasFlag(Wlan.WlanAvailableNetworkFlags.Connected)` in `isConnected` and then tests that local. This happens in both the SSID lookup and the method that returns the network itself. While building the hub job list, `job.FilesList.Count` goes into `iCount`, then `job.IsHubFile` is set, and only after that is the count compared to zero to decide whether to add the job to `jobLst`. Each of these locals is used exactly once, right after it is assigned, so I can put the expression straight into the `if`.

The one ordering point to check is that setting `IsHubFile` sits between reading the count and testing it. That is fine as long as setting the flag does not change `FilesList`. It probably doesn't, but I should confirm it is a plain property and not something with side effects. The local-side job builder uses the same pattern with `num` and `IsHubFile = false`, so I'll clean that up too. Existing behaviour tests, such as connected-SSID lookup and dropping jobs with empty file lists, should still pass without any change.